The client's login-history call ignores the QueryDto passed to it, so callers cannot page or filter their login sessions and always get the server's default page. Requests should honour the paging and filtering the caller supplies, and fall back to server defaults when no query is given.

Right now GetUserLoginHistoryAsync takes a QueryDto but always requests the bare "my/loginHistory" path. The parameter is accepted and thrown away, and the doc comment even admits this. A caller asking for page two or a filter silently gets the default results. The fix is to serialize queryDto onto the URL. QueryDto probably already exposes AsQueryString for other endpoints, and I'd rather reuse it than hand-build parameters here.

The edge case is a null queryDto. With the null-conditional, the interpolation yields an empty string, so the URL becomes "my/loginHistory?" with a trailing question mark. The server should treat that the same as no query, which keeps the default behaviour for null. I'll also update the summary comment to describe the new behaviour. A test should check that the requested URL carries the query string for a populated QueryDto, and that a null one still hits the endpoint with server defaults.